Smart rewording currently passes each shape's raw PowerPoint text range straight into its input list. Whatever then rewrites that text bypasses the add-in's Office undo handling, so a rewording may not undo cleanly the way other edits do. Rewording inputs should carry text ranges that take part in the add-in's undo handling, so users can reliably undo a rewording.

In SmartRewordingSelector, the helper that collects inputs adds a SmartRewordingInput built from shape.Id.ToString() and the bare shape.TextRange. That COM object knows nothing of IOfficeUndoService, so edits made through it probably fall outside the undo handling the rest of the add-in uses. Rather than having the rewording code fetch an undo service on its own, I'll wrap the range at the point of selection in a PptTextRange that takes the undo service. That follows the pattern PptShape already uses, where it takes an undo service in its constructor. The selector then needs IOfficeUndoService injected through its constructor, kept in _undoService, plus usings for ZaltaVan.Model.Ppt and ZaltaVan.Model.Interfaces.Services.

Other things have to change with it. The DI registration and any test or factory that builds SmartRewordingSelector needs the extra argument. SmartRewordingInput's second parameter probably has to accept PptTextRange, or an interface it implements, and its consumers need a look. A test should check that each input's text range is a PptTextRange over the shape's text with the injected undo service. It should also check that shapes skipped by the early return still produce no input.